Best moves given in EPD as castling, such as "bm O-O-O O-O+", are not understood. The parser assumes every SAN move starts with a piece letter or a square, so castling never matches the engine's own king moves. A non-pawn move onto the en-passant square is also wrongly treated as a pawn capture. The FEN text the position writes drops the "-" placeholders when there are no castling rights or no en-passant square, so the fields do not line up.

The SAN reader strips '#' and, per its comment, the capture, check and '=' signs, then looks up the first character in "RNBQKP". "O-O" and "O-O-O" therefore fall through to the wrong branch. The engine probably encodes castling as an ordinary king move, so the simplest fix is to rewrite the text before parsing: "O-O-O" becomes "Kc", "O-O" becomes "Kg", and the rank is 1 or 8 by the side to move. Testing StartsWith("O-O") before the equality check covers both forms, since any check sign is already gone. While here, the capture lookup assumes a pawn is taken whenever the target equals EpSquare. That is only true for pawns, so I also require fromPiece == Piece.PAWN. Otherwise a knight or king landing there would get a pawn capture encoded and not match the generated move.

In the FEN writer, nothing is appended when no castling flags are set, and nothing when EpSquare is -1. I append "-" when the builder still ends in the space before the castling field, and " -" in the ep else-branch. A test should load "r3k2r/8/8/8/8/8/8/R3K2R b KQkq - bm O-O-O O-O+" and expect king moves 60→58 and 60→62 with no capture or promotion.